When a new task is added in the task manager, it is often not selected. This happens because its row has not yet shown up in the visible task list at the moment the add finishes, so nothing gets selected. The user then has to hunt for the task they just created. A newly added task should become the selected item once its row appears in the list, however late that is.

Right now the add path pins the new task in `_shown` so it survives the current search, adds it to `_taskSource`, raises the new-task event, and then calls `SelectItem(task)` straight away. The existing comment already admits the flaw: nothing is selected unless the task's view model is already in `Tasks`. The view model probably only appears after `OnTaskListChanged` fires and `RefreshShownTasks` rebuilds the shown rows. That means the immediate selection can run before the row exists. A timer or dispatcher delay would be fragile, so I'll remember the pending `TaskItem` in a field instead. After the add, and again after every list change, I'll look up the matching view model in `Tasks` by its `doc`.

A few edge cases matter. I clear the pending field only after a match is found, so one list change that doesn't yet include the task leaves it waiting. If it is still pending, a later add replaces it. The field is set before `_taskSource.Add`, so a change notification raised during the add already sees it. A test should add a task whose view model appears only after a later `OnTaskListChanged`, and check that `SelectedItem` is set to it then. It should also check that later list changes don't reselect the task once it has been selected.